The game no longer builds against the XNA 4.0 framework. The post-processing draw code for the brightness/colour effect still uses XNA 3.x graphics APIs: SpriteBlendMode, Effect.Begin/End and per-pass Begin/End, and RenderTarget2D.GetTexture(). Port both of this effect's draw methods, the full-screen one and the client-area-scaled one, to XNA 4.0. The effect must still tint and brighten the render target as before, with the same placement and scaling.

Both draw methods do the same work today. They begin the sprite batch in SpriteBlendMode.AlphaBlend, select "Technique1", set brightness and finalColour, then open the effect and its first pass around a Draw of renderTarget.GetTexture(). The first method draws at the origin. The second draws at ClientLeftOffset/ClientTopOffset scaled by ClientScale. The effect is closed only after spriteBatch.End, because deferred batches flush at End and the shader has to be bound at that point. In XNA 4.0, Effect.Begin/End, pass Begin/End, SpriteBlendMode and GetTexture no longer exist, so this file will not compile.

The 4.0 approach is to give the effect to SpriteBatch.Begin in Deferred mode and let the batch apply the pass at flush time. That also removes the careful End ordering, since there is nothing left to close. I could call Passes[0].Apply() by hand, but the batch's own default shader would then override it. Passing the effect is the pattern I'm already using for the shockwave draw. RenderTarget2D is now a Texture2D, so the target is passed to Draw directly. The old AlphaBlend assumed non-premultiplied colour, so NonPremultiplied keeps the same result. Parameters must be set before End. The sampler, depth and rasterizer states stay null so the defaults apply. The position, scale and early-return guard stay as they are. The shader itself still needs a check that its pixel-shader signature works with SpriteBatch's vertex shader under 4.0. A visual check should confirm the tint appears, with alpha edges unchanged.